The Services classes still carry leftover #region markers such as "best_tails tasks" and "REWORK". Their labels say nothing about the code they fold, so they only add noise to the source and hide members in editors. The code should read cleanly without these leftover region labels.

In Authentication and AuthenticationAttempt, each nested Logger class is wrapped in a "best_tails tasks" region. The Logger only calls SetLoggerName with the class's global logger name. What "best_tails tasks" refers to is unclear, and the label doesn't describe the class. The same marker shows up in Reconnection and around Operation's status fields. "REWORK" regions wrap the Screen.sleepTimeout resets in the DLC handlers. Region directives don't affect compilation, so removing them is purely cosmetic.

I'm deleting the #region and #endregion pairs rather than renaming them. Each one folds a tiny block, so a better label would still add little. Every #region has to go with its matching #endregion, or the build breaks. I'll also search the project for other stray "best_tails tasks" or "REWORK" regions. There's no behaviour to test. A clean build is enough, and the logger names and the sleep-timeout resets should stay exactly as they are.